The Android app still depends on the old Unified.Droid.Utils helpers for logging and screen utilities. That library is being replaced by the MAUIUtils platform utilities and a shared Logging.Log facility, and the card, registration, terms, validation-code and password-change screens are leaving the Android project. Because of this, the base fragment no longer builds. Its verbose log call has to go through the common logger, and the analytics screen-name table must stop referring to fragment types that no longer exist.

The base fragment currently logs through UnifiedDroidUtils.LogVerbose inside UpdateAnalyticsName. That name then goes to FirebaseAnalytics.SetCurrentScreen as both the screen name and the screen class. The other classes in this namespace are moving to Logging.Log.WriteLine with a TraceLevel and a "Class->Method" source tag, so I'm making this call match: TraceLevel.Verbose and "Fragment->UpdateAnalyticsName". The type-to-name dictionary also lists AuthenticationRegistrationFragment, AuthenticationTermsFragment, AuthenticationValidationCodeFragment, the Card* fragments and ProfilePasswordChangeFragment. Those screens are leaving the Android project, the base activity drops its CardQRCodeActivity check in FinishActivity, and so these typeof entries would stop compiling. I'm removing them rather than keeping placeholder types, because an analytics name with no screen behind it is meaningless. The remaining entries, such as Password, PhoneNumber, Home, Profile and Restaurants, keep their readable names.

Any fragment whose type is no longer in the table will now fall back to whatever the lookup does for a missing key. I should check that this path doesn't throw. The using directive for Unified.Droid.Utils in this file probably has to go too, and I still need to look for other references to the removed fragments, such as navigation calls or layouts. A useful test: each remaining mapped fragment reports its expected screen name, and an unmapped fragment doesn't crash UpdateAnalyticsName.